The example console program can only click objects, type text, wait, show the screen and change scenes. I cannot send a game call such as SearchFriend, ApplyFriend or GetFriendInfo through the connector and see what comes back. That makes the new friend, profile and party handlers hard to try by hand. I want a console command, `call <Label> [args]`, that sends any labelled call with simple arguments and prints the full reply in readable form. The arguments should include users, friends or requests picked from the previous reply, so that calls can be chained in a session.

Right now the command loop switches on the first word and handles click, type, change and a few others, and anything else prints the Help string. The program has no path from the console to ManagerObject.instance.connect, so the only way to exercise handlers like ReplyFriend or DeleteFriend is through the UI or the xUnit fixture's Send helper. I want the same reach from the console. That means a `call` case that builds a GameCall from the label and parsed arguments, adds a listener, and sends it. The Help text has to list the new command too.

Most arguments are plain strings, but the handlers cast them to typed values. ApplyFriend gets a User, ReplyFriend gets an apply entry plus a bool, and DeleteFriend gets a Friend. So each word needs converting. Integers become int, not long, because the handlers probably cast with (int). "true" and "false" become bool, "null" becomes null, and "player" becomes ManagerObject.instance.player. Anything else stays a string, which covers SearchFriend codes. The typed objects can't be written on a command line, so I keep the last reply's data in a static field and let `user:N`, `friend:N` and `request:N` index into it. I chose this over an ID-lookup scheme because the reply already holds the exact instances the handlers expect.

Users can appear in several reply shapes. There is a plain user list, an object[] (as SearchFriend's reply appears to be, with a flag and a list), a list of TownActionData whose data may be a User, FriendData (app friends, toy friends, and the users behind applys), and PartyData members. I will write one helper that flattens these, recursing through object arrays. `friend:N` indexes appfriends followed by toyfriends, and `request:N` indexes applys. Both assume the last reply was FriendData. If it wasn't, the nullable cast yields null and `.Value` throws. That exception is caught by the existing handler, which prints "? message" and the help, so a bad index or wrong reply type just reports an error. I need to note that a negative or out-of-range index goes the same way.

For output I want something readable without a ToString override on every model. A recursive describer handles null and strings. It prints Users and TamaCharas compactly (id, code, nickname, utype, chara ids and sex; for a chara, parts and palettes), numbers enumerables with indexes so `user:N` is easy to pick, and otherwise reflects over public fields. Depth is capped beyond 3 so cyclic or deep graphs stop with ToString. Primitives and enums print directly. Strings are matched before IEnumerable so they aren't split into characters.

The split for `call` uses RemoveEmptyEntries on the raw line so extra spaces don't create empty arguments. The label is words[1], and arguments start at index 2. The reply listener prints the label, the ok flag and the described data, and stores data in `last` even on failure. The callback probably runs on the main thread's update, while the command loop takes input elsewhere, so `last` may be read before a reply arrives. That is acceptable for a manual tool.

The new usings for Events, Model and System.Collections.Generic come along with this. Tests belong with the fixture rather than the console. There, Send, SignIn, Post and Other drive SearchFriend, ApplyFriend, GetFriendInfo, ReplyFriend and DeleteFriend and check their error codes. For the console itself, I would pin down argument parsing: int versus string, the bools, null, and `user:N` from a SearchFriend reply.